The safety printout of an F-CPU can be produced today only through the interactive printing UI. Openness clients cannot create it, for example from a script or a build pipeline. They need to print the safety printout of the F-CPU that browsing finds to a file, choosing a printer, a document layout and a documentation option. Invalid input should return a failed result and not throw. This matters because the printout is part of safety acceptance, and teams want to produce it automatically and reproducibly without any user interaction.

The Openness service class already holds the browsed F-CPU in m_FCpu. It also has helpers for parameter checking (CheckParameters), printer name lookup (GetPrinterName) and working context lookup (GetWorkingContext). What it lacks is a public entry point that actually triggers the printout. The framework already provides a guiless print command, reached through ICommandProcessor and identified by GuilessPrintCommandId, with its argument keys in the Printing.Service namespace. I would rather reuse that command than build a separate print path. That keeps the output the same as the normal printing pipeline and avoids duplicating layout handling.

The new Print method validates first: if CheckParameters returns a non-null result, I return it unchanged. Next I unwrap the core object of the CPU and take the command processor from its working context's DlcResolver. Then I create the command and set the CPU as its only command object. I fill the arguments with the resolved printer name, the full output path, the layout and the option, and execute the command. The command might leave CommandResult null, so I fall back to a CommandResult with CommandReturnCodes.Failed rather than handing callers a null.

I still need a look at whether the printing assembly is referenced by this project and whether GuilessPrintArguments has all four keys. Tests should pin down three things: invalid parameters return the checker's result without executing anything; the command receives exactly the CPU and the four arguments; and a null command result maps to Failed.